The manifest's per-stream entry is getting one consistent name for its stream-name field, and the new dump diff code already reads it under that name. The dump verification code still uses the old name. It needs to follow the rename so the project builds and verification behaves exactly as before. That means the same stream paths on disk, the same '/'-separated reported paths, the same handling of missing streams, and the same recomputed root. Verification and diffing should agree on how a stream is identified, so their reports line up.

Today the verifier walks each manifest section and each stream entry in it. It builds the on-disk file from entry.streamPath by swapping '/' for the platform separator and appending ".ndjson". The reported relativePath keeps '/'. If the file is missing, it records a StreamMissing report and puts the manifest's own count and sha256 into counts, so the recomputed root does not move. Otherwise it hashes the body, counts lines, computes an issue, and stores the actual values. Later it gathers every entry.streamPath into an ordinal HashSet, probably to spot streams on disk that the manifest does not list.

The stream entry's field is being renamed to stream. The new diff code uses s.stream, a._after.stream and r._before.stream. Every use of streamPath here therefore has to change, or the file stops compiling. I am doing a straight rename rather than keeping a second property as an alias. Two names for one value invite drift, and the diff and verify paths should key streams identically. Every use in this file is a plain read, so a mechanical substitution keeps the semantics: same path building, same missing-stream fallback, same counts keys, same manifestStreams contents.

What I still need to check is whether the JSON property name in manifest.json changes along with the field. Manifest.load deserializes with RecordContracts.manifestJsonOptions, so existing dumps must still load; that needs a look at the contract definition. Tests should cover three dumps verified against their manifest: one intact, one with a missing stream, and one with a tampered stream. They should pin the section name, stream name, '/'-separated relative path and issue in each report. They should also check that a missing stream leaves the recomputed root equal to the manifest root, and that the diff and verify code name the same streams.